The platform's object-protection API has been reworked, and this protection component no longer fits it. ModificationOption now lists the operations that are still allowed (None allows nothing, All allows everything, with separate rename, remove and edit/modify bits) instead of the ones that are blocked. The modification-requested event is also now reached through a newer object-manager interface. I need the component to build against the new API and to protect objects exactly as before. A protected object must still refuse editing, renaming or removal, and must still grey out the matching commands.

Right now every source of protection returns prevention bits. These sources are the code-object cache, the object property, the stored attribute, registered type predicates and the selected tree nodes. The code merges them with OR and starts from None as the neutral value. The handlers then test whether a Prevent bit is set: any overlap with PreventModifications cancels an edit, PreventRemove cancels a removal, and PreventRename cancels a rename. Default arguments use PreventAll to mean "lock everything".

Under the new enum the bits mean permission, so the whole algebra has to be inverted, not only renamed. The neutral value for "no information" or "not protected" becomes All. That covers a nonexistent object, a suspended or suspend-all object, a missing property or attribute, a PreventObject whose predicate does not match, and a stub that is not a code object in the cache. Merging sources becomes AND, because a restriction from any one source must remove the permission. The default "lock everything" argument becomes None in PreventObject, both Add overloads and RegisterCodeObject, and in the cache's RegisterCodeObject too. The early exit in GetModificationOptionFromSelectedSVNodes now fires when the result reaches None, since nothing more can be taken away at that point.

The checks have to keep their old strength. Editing used to be refused if any modify bit was prevented. Now it is refused if the EditOrModify mask is not fully present, so I compare against the full mask and do not test for zero. Remove and rename are single bits, so "bit is missing" means "== 0". For command disabling, HasOptionFlag used HasFlag, which needs every prevent bit in the mask. The inverse is that none of the allowed bits are present, so `(option & flag) == 0`. The modify-command mask used to be PreventAll without the rename and remove bits. EditOrModify is probably the same set, which keeps the old rule that a rename-only or remove-only restriction still allows adding children. I should confirm that against the enum definition.

The event subscription changes because ObjectModificationRequested now sits on IObjectManager21, so I cast ObjectMgr to it. The ordering comment about registering after other handlers still applies unchanged. Across the solution, other files need the matching API adjustments: static SystemInstances usings, DirectVariableSize.Default, TypeClass.VOID, DataSegmentFlags and the cache's None→All returns. Several inline comments here still talk about ORing and about PreventAll. They will read wrong afterwards and are worth revisiting.

One edge case needs a look. The project-handle Add stores the option as its numeric value, and GetAttributeOption parses it back. Any attribute written under the old meaning would now be read as a set of permissions, which is roughly inverted. I need to check whether such values are persisted in projects and whether they need migration. The override step still runs last and sees the combined value, so overrides written against the old meaning need the same review.

Tests should cover the following. An unprotected object yields All, and all handlers let it through. A default registration yields None and blocks edit, rename and remove. Combining a rename-only restriction from the cache with a remove-only restriction from the property blocks both but still allows editing. A suspended object yields All. Modify commands are disabled only when all edit bits are gone, while OnObjectModificationRequested cancels when any one is missing. A multi-node selection takes the intersection, so one locked node disables the command for the whole selection.